In the LED display user controls, when an operation finds nothing to process, the progress bar field keeps pointing at a progress window that is never shown. It should be cleared in that case, so later code never treats a stale, unshown progress bar as live.

Each of these handlers creates a progress bar, counts the work items into progressBarCount, and calls ShowProgress only when the count is above zero. ShowProgress is the blocking call that lets the background worker run. When the count is zero, nothing clears the field, so progressBar still holds an instance that was never shown. Other code probably checks progressBar against null to report progress or close it. That code would then act on a window that never opened, or on one left over from an earlier run.

The smallest fix is an else branch that sets progressBar to null. I prefer this to creating the bar only after counting, because that would mean reordering every handler. The same pattern appears in several other user controls, including the single-line forms and the ones that use this.progressBar, so they all need the same change. A test should run a handler with zero items and check that progressBar is null afterward and that no progress window appears.